The rate-and-share test checks output against a GUI manager captured once at test setup. If that cached manager stops being the live instance, the check becomes wrong or misleading. The test should compare against the rate link of the current manager.

The test class keeps a `gui` field that the constructor fills from `GUIManager.Instance`, right after `Scene.Build()` and one `Engine.Frame`. Only the rate/share test reads it, using `gui.rateURL` to build the expected `OpenURL` and share strings. That ties the test to whatever instance existed after the first frame. The related changes elsewhere in the project probably affect when or how `GUIManager.Instance` is set, for example the singleton being assigned later or being replaced. Either way, the cached reference can be null or stale by the time the taps run.

I am dropping the field and the assignment in the constructor. The test will read `GUIManager.Instance.rateURL` into a local just before asserting, after both taps. Reading it at assertion time checks the URL against the manager that actually handled the taps, and one local avoids reading the instance twice. The test should still require both the `OpenURL` line and the "Play Beat The Cop!" share line with that same URL. I still need to check that nothing else in the class used `gui`.